Our test suites each carry their own copy of the same scene-building and input helpers. The puzzle tests have their own static helper class, another suite nests a private kit, and the menu tests boot through a helper of their own. The copies have drifted apart in collider sizes, sprite placement, how completion queues count runs, and whether frames run before asserting. I want one shared set of helpers that every suite uses: booting to the main menu, reaching the first level or another level scene, sprites, inventory items, fields set by name, and a puzzle-completion check. Tests should then behave the same everywhere.

Today the shared kit has Play, which does everything in one go. It starts the game, waits out the menu delay, types a profile name, presses Play and Ok, and runs until the start scene is loaded and the fader is gone. Nothing lets a test stop at the main menu, so the menu tests keep their own World.Boot. That helper took an optional action to run before starting. The puzzle tests have a static PuzzleScene class with At, Queue, Box, Sprite, Add, Set and Find. Another suite nests a Kit class with the Done and Runs state variables, Set, Box, Spr, Queue, Completes, Click, Drag and AssertCompletedOnce. These are the same ideas written three times, and they differ in small ways that matter. Box colliders are 40 units in one, 60 by 60 by 10 in another, and 100 in the kit's Hotspot. Kit.Spr only parents when a parent is given and never resets the local position. Kit.Set loops on i less than the length, so an odd argument count would index past the end.

I am splitting Play into Boot and ToFirstLevel, and Play just calls both. Boot ends by asserting that SystemGUI reports "main", so a broken start fails right there and not three presses later. Callers that passed a setup action to World.Boot can make that call themselves before Level.Boot, as the extras test does with RegisterBuildSetting. That is simpler than threading a callback through. For tests that need a second level scene I am adding PlayInto. It puts an Exit to the wanted scene at a fixed spot in the first level and plays. It runs an optional settings action, clicks the exit, and waits, up to the same 5 seconds, until that scene is loaded and the fade is done.

For building objects I am keeping the kit's style and not copying one suite's helpers wholesale. Hotspot gains an optional size that defaults to 100, so existing callers keep their colliders and puzzle tests can ask for smaller ones. Spr always parents and zeroes the local position, which matches the PuzzleScene version. A by-name Add overload sits on a Fields helper that stops at the last complete pair, so a stray trailing name is ignored and does not throw. Item builds an InventoryItem with its name, created flag, enablers and an icon from GameSetup.UV. CountingQueue puts a Set on a fresh object for the bool and the int. That depends on the default StateVariableSetter setting a bool true and incrementing an int. PuzzleScene already relied on this, but the old Kit set those modes explicitly, so I still need to check the defaults.

Completion becomes a top-level class rather than being nested in one suite. Its Done and Runs are level state variables, so it has to be made after GameSetup.Register and before Play. The puzzle test constructor does this. Its AssertCompletedOnce runs five frames before asserting, so a queue that finishes a frame late still counts. It then checks that Runs is exactly 1, so a double completion fails, and that the puzzle is neither Active nor CanBeActive. Finally it checks that Host.Exceptions is empty.

Some things change with this. PuzzleScene becomes the PuzzleTests class using the kit and a Completion. The nested Kit goes away, leaving only the thin At and Click wrappers in its suite. The menu tests move from World.Boot to Level.Boot. Drag in the old Kit used five steps and ran frames afterwards, while the kit's own uses three. Any test leaning on the extra steps needs a look.

The tests themselves are the check. The menu tests should still pass through Level.Boot, with the mode assertion on top. The puzzle tests should complete exactly once with no exceptions, given their new collider sizes and sprite placement.